The capture person detail screen wires its Save action and its work-item selection entries to toolbar and navigation images by bare numbers (13, 7, 8, 9). Premium rating, existing insurance and insured life all use the same number 9, so they may show the same picture, and nothing ties any of these numbers to the work item it belongs to. The premium rating entry also uses a literal id and caption instead of its work item's own values. Each entry should take its id, caption and image from its work item, and Save from the shared image set.

Today the `SavePerson` action carries `defaultImage: 13`, and the five `WorkItemSelection` attributes carry 7, 8, 9, 9 and 9. Four of those entries already take `workItemId` and `text` from their work item classes (`PersonalDetailWorkItem.ID`/`TEXT` and so on), but the image is a magic number beside them. The premium rating entry is worse: its id is the literal "PremiumRating" and its caption the literal "Premium rating", so it can drift from the work item it opens. Because three entries share 9, either that is deliberate or a copy-paste slip; the numbers alone cannot tell me which, and that is the real problem.

Other code appears to already expose what I need, since only this file changes: an `ImageSet` with a `Save` member, a `PremiumRatingWorkItem` class with `ID` and `TEXT`, and an `IMAGEINDEX` constant on each work item. I still need to check that each `IMAGEINDEX` is a compile-time constant (attribute arguments require it) and that `ImageSet.Save` converts to whatever type `defaultImage` expects, probably an enum or int constant. If `PremiumRatingWorkItem.ID` is not exactly "PremiumRating", any dispatch in `WorkItemSelection` or elsewhere keyed on the old string needs a look.

I prefer pulling the image from the work item over naming the numbers in a local enum or constants block in this file, because the work item class is already the source of truth for id and caption, and every screen that lists the same work item will then pick up the same image. Centralising Save in `ImageSet` does the same for actions.

The visible effect may change: if the work item constants are not 7, 8 and 9, icons on this screen will differ, which is likely the intended correction for the three entries sharing 9. A test should assert that the attributes on `WorkItemSelection` report ids, captions and images equal to each work item's constants, that the premium rating id still routes to its screen, and that the Save action's image equals `ImageSet.Save`.